The match-result screen compares the room's play style and versus mode against the enum types LobbyPlayStyle and LobbyVs. These need to match the types that GlobalParam.Lobby_PlayStyle and GlobalParam.Lobby_Vs are meant to hold. Then the normal-versus-spectator and 2vs2 record-saving branches compile and behave consistently with how room info is stored and sent.

Menu_Result decides whether to save the match rating through Save_MatchRecord by checking GlobalParam.Lobby_PlayStyle against LobbyPlayStyle.Normal and GlobalParam.Lobby_Vs against LobbyVs.Vs2. The comment is explicit about the rule. In normal play only 2vs2 saves the rating as the record. Other cases save it only when the opponent disconnected. The room settings belong under the LOBBYINFO_PlayStyle and LOBBYINFO_VS enums, whose values are sent and stored as integers by Network and SteamGameClient. The comparisons here should use those types instead of the Lobby-prefixed ones. I am not changing the branching logic or the isDraw handling, only the enum types named in the three conditions.

The values have to line up. LOBBYINFO_PlayStyle has Normal at 0, and LOBBYINFO_VS has Logic at 0 and Vs2 at 1. Because these values travel as integers, I need to check that the GlobalParam fields are declared with the new types. Any remaining LobbyPlayStyle or LobbyVs references elsewhere probably need the same update. A test should confirm that a normal-style 2vs2 result calls Save_MatchRecord, and that a spectator 2vs2 result follows the draw branch.